The free-document screen opens empty and does nothing. The company list has no entries, there are no centres and no document types to choose from, typing a worker's name finds nobody, and the tag buttons meant to drop placeholders into the body do not react. The screen should work the way the other sending screens do. On opening, it should list only the companies and centres the user is allowed to send for, painted in the usual company colours. It should offer the active document types, and it should let the user look up workers and insert the tags.

Right now the form has its controls and a print-page routine that draws header, footer and logo, but nothing fills the company list, the centre combo, the document-type combo or the worker list. The tag buttons have no handlers either. The other pieces the screen leans on probably already exist: the `listavpp` item class with `CampoVisible`/`CampoOculto`, the `isInitializing` guard, `ListBoxtradoc_Click`, and `Buttondiasdes` with its clipboard-and-paste trick. I'll check each before relying on it.

I'll load on `MyBase.Load`. The company query has three variants. When `varAutorizado` is "N" and `CheckBoxguardia` is ticked, it lists every company reachable from the user's department, excluding access levels 700 and 7. When `varAutorizado` is "N" and the box is unticked, it lists only the companies linked to the user's own `IDEMPLEADO`. When the user is authorised, it lists all of `empres`. Companies 2, 7, 8 and 0 are always excluded. All variants use parameters rather than concatenation. I'll add both `@dpto` and `@idempleado` to the same command even though a given variant uses only one; SQL Server tolerates unused parameters, and it keeps one code path. Each row becomes a `listavpp` holding the name and the company number. The list is ordered by company descending and the first row is preselected, so `empandt` has a value before the user clicks anything.

Centres come from a separate routine, because they need reloading both at load and whenever a different company is clicked. It mirrors the three company variants, filtered by `@empresa`. I'll set `DisplayMember` and `ValueMember` before `DataSource` so `SelectedValue` is the centre id straight away rather than a `DataRowView`. I'll also store the first centre in `valorCentroDL`. A `SelectedIndexChanged` handler keeps that value current. The document-type combo is bound inside `isInitializing = True/False` so its value-changed handler ignores the binding churn, and it ends with no selection.

For colours I'll switch the list to `OwnerDrawFixed` and paint each company with the same palette the other screens use, with white text. Setting the draw mode after the items are added is fine, because `DrawItem` is raised only in owner-draw mode. A failed load shows a message, resets the cursor and exits rather than leaving a wait cursor behind.

The worker search runs once the text is longer than three characters. It matches `TRNOMBRECOMPLETO` with a parameterised LIKE, within `empandt` and either `valorCentroDL` or, when `CheckBoxestruc` is ticked, centre 99. If no company or centre exists (an empty company list), `empandt` and `valorCentroDL` are Nothing. I'll pass empty strings then so the parameters are never null, and the search simply returns nothing. Results bind to `ListBoxtradoc` with `TRTRABAJADOR` as the value, which `ListBoxtradoc_Click` probably expects; I'll confirm that. The five tag buttons put "#Nombre", "#Completo", "#DNI", "#Fecha" and "#Empresa" on the clipboard and paste at the caret, copying `Buttondiasdes`. The send code presumably substitutes those tags, so I'll check it recognises exactly these spellings.

A test should pin down a few things. Excluded companies never appear in any variant. The first company and its first centre are selected on open. Clicking another company replaces the centres and updates `empandt`. Three characters trigger no search while four do. The centre-99 option overrides the chosen centre. Binding the types does not fire the type-change logic. Each button inserts its exact tag at the caret.